The graphics code compares DrawingQuality against several different enums, so picture-mode checks depend on which name each file happens to use. This file tests against PlateDrawingQuality.Picture. It should use the single shared drawing-quality type, so that picture mode is detected the same way everywhere.

Right now this visual checks DrawingQuality against PlateDrawingQuality.Picture in two places. The first is during transformation, where it decides whether to set pictureViewTransform.Centroid from deformedCentroid. The second is in the colouring path, where picture mode returns early if pictureViewVisuals has no children yet. Other visuals use their own enums for the same idea, such as ETDrawingQuality, ETDrawingQualityType and BaseVisual3D.ETDrawingQuality. The property is being unified on GraphicObjectLayer.DrawingQualityType, and PICTURE_VIEW_QUALITY is the picture-mode value. These comparisons have to move to that type or they will no longer match, and may not compile.

I am only changing the enum on the right-hand side, not the branch logic. The centroid update and the empty-children guard should behave exactly as they do now. Other visuals need the same rename. I still need to search for any remaining uses of PlateDrawingQuality. A test should check that in picture quality the picture-view centroid follows deformedCentroid, and that colouring does not fail before the picture visual has been built.